The routines that stop the MAMP DNS service check and stop the wrong Windows service. StopMAMPDNSServiceSimple, the stop sequence that chains into StopSMTPServer, and the stop-everything routine all look up the Bridatia DNS service name. As a result, the MAMP DNS service keeps running when these routines are meant to shut it down, and later steps can act on a wrong picture of what is running. These paths should check and stop the MAMP DNS service by its proper service name.

Today every DNS step in this file calls ServiceHelper.IsServiceActive and ServiceHelper.ServiceStop with Constants.serviceNameBridatiaDNS. That includes StopMAMPDNSServiceSimple, whose name says it targets MAMP. The chained stop passes this.request so that StopSMTPServer runs afterwards. The stop-all routine passes null. Neither ever touches the MAMP DNS service, so it is left running.

The name I need probably lives with the MAMP-side definitions. I'll import servprocManagmentMAMP and switch these calls to Constants.serviceNameMampDNS. The other files I'm touching get the same using directive, probably so they can reach the same definitions. I don't want to change the value behind serviceNameBridatiaDNS instead. Other callers may really mean the Bridatia DNS service, and repointing that constant would quietly break them. One thing still needs a look: both namespaces may define a Constants class. Inside servprocManagmentBRIDATIA, the enclosing namespace's type wins over a using directive. So I have to confirm that Constants.serviceNameMampDNS resolves to a member that exists and holds the right name. If the Bridatia DNS service still needs stopping somewhere, that also deserves a check, because these paths will no longer stop it.

The threading behaviour stays as the comment describes. In the running case the stop and the callback happen on a new thread. In the not-running case the callback fires on the caller's thread. A test should start the MAMP DNS service, call StopMAMPDNSServiceSimple, and assert that the service stops and the callback runs. It should also cover the not-running path, where the callback still runs, and check that stop-all leaves the MAMP DNS service stopped.